The battlefly refill code clutters two calculations with explicit casts: one on the clamp that sets MaxBattleflies, one on the division that gives the hours until all battleflies are back. They make the arithmetic harder to read. They should go, and the computed limits and refill times must not change.

MaxBattleflies is set by clamping 6 + upgradeLevel between 6 and 12, with the result cast to int. XNA's stock MathHelper.Clamp only works on floats, so dropping that cast needs an integer Clamp overload or a non-int MaxBattleflies. That probably comes with the related changes elsewhere, and I still need to confirm which one it is and that the call resolves to it. The values must stay the same: 6 at level 0, rising by one per level, capped at 12.

The second cast wraps (MaxBattleflies - CurrentBattleflies) / BattlefliesPerHour in float. If BattlefliesPerHour is a float, the division is already floating-point and the cast does nothing. If every operand is an int, the division truncates before the cast anyway, so the cast never gave fractional hours. Either way, removing it keeps the result as it is, and I should check the operand types. A test should pin MaxBattleflies at several upgrade levels and the time to AllBattleflies for a known shortfall.